Saving in GameTool is fire-and-forget. SaveTime, SaveGame, SaveLineDatas, SaveBookMarkLineDatas, SaveBookMark and SaveSystemConfig return before anything is written to disk. Two saves made back to back, such as two progress updates, can race, so the older data may land last and overwrite the newer. Reading right after a save can return stale contents, and the tests have to poll the files to get around this. When a save call returns, its data should already be on disk, and repeated saves to the same file should land in the order they were called.

Right now every save method in GameTool resolves its path with GetChapterPath on the calling thread and then hands the rest to ThreadPool.QueueUserWorkItem. Inside that callback, SaveGame, SaveBookMark and SaveSystemConfig serialize the object with JsonWriter.Serialize. The two line-data savers build their List<int> of heights there, and every callback finishes with writerToTxt. Nothing waits on the work item and nothing orders one against another. Two quick calls to SaveGame are two independent pool items, and whichever finishes last wins. That is exactly the "second save lost" symptom. Serializing off-thread also means the pool thread reads the live object or dbList while the game may be changing it, so a snapshot can be half old and half new.

The simplest correct fix is to drop the thread hop and do the work inline. That means serializing and calling writerToTxt before returning. The alternative I could build from what is already here would keep the background write: snapshot-serialize on the caller, then push to a single serial queue or lock per path. That keeps the frame smooth but still leaves "returned" meaning "not yet on disk", so read-after-write still needs polling. These files are small JSON blobs and the calls are user-triggered, so a synchronous write is an acceptable cost. It removes the ordering problem outright instead of managing it. With no remaining user of ThreadPool here, the System.Threading import goes too.

Edge cases I want to think about follow. Exceptions from writerToTxt or JsonWriter.Serialize used to die on a pool thread. Now they propagate to the caller, which is probably better, but the callers may need a look. SaveLineDatas still writes height and spacingx in pairs and SaveBookMarkLineDatas only heights, and that behaviour stays the same. Because serialization now happens on the caller, the object is captured at call time, which is what callers would expect. GetChapterPath keeps its arguments, including the false flag for SystemConfig.

Beyond this file, the tests' WaitFor comment about ThreadPool writers becomes wrong and should just describe bounded polling. Other nearby fixes in the same spirit belong in their own files. The XmlReader in the FS helper should close its stream so the file isn't left locked. JsonWriter should handle char values as strings. Those have their own tests.

The test that matters here should call ChapterMgr.Instance.AddProgress twice in a row and immediately assert the saved file holds both entries, with no polling in between. Then it should reload via InitProgress and check ProgressCount is 2. That pins down both durability-on-return and ordering.